Every widget that sets a cursor has to write an explicit cast such as `(CursorSpec)CursorKind.Hand`, both when assigning `Cursor` and when returning from `CursorAt`. This is noisy and easy to forget. Passing a `CursorKind` wherever a `CursorSpec` is expected should just work.

Right now `Calendar` and `DatePicker` assign `Cursor = (CursorSpec)CursorKind.Hand` in their constructors. Button, RadioButton, CheckBox, TextBox, NumberBox, SplitButton, TabView and DragSession also cast a `CursorKind` to `CursorSpec`, and some of them wrap a whole conditional or switch in the cast. The cast is explicit, which suggests the conversion from `CursorKind` to `CursorSpec` is probably declared explicit. The fix is to make that conversion operator implicit on `CursorSpec` and then remove the casts at every call site. The alternative would be an overload of the `Cursor` setter, or a helper for each kind. That would need more changes and would still leave `CursorAt` returns needing a cast.

Switch expressions and ternaries that produce `CursorKind` still have `CursorKind` as their natural type, so the implicit conversion applies to the result and the old outer cast can simply go. I still need to check that no overload ambiguity appears anywhere a `CursorKind` and a `CursorSpec` overload both exist. A test should assign a `CursorKind` to `Cursor` and assert that `CursorAt` yields the equivalent spec.